The player data code exposes more than it needs to and carries redundant arguments. Constants such as the level cap and outfit count are public although they probably matter only inside the player info class. Every secure integer read passes a default of 0 that never varies, and secure string reads spell out an empty-string default by hand. I want this tidied so the surface is smaller and the loading code reads more plainly, with no change in behaviour.

In PlayerInfo, MaxLevel and OutfitCount are public consts, and GetSecureInt takes a defaultValue that every caller in Load sets to 0 for coins, diamonds, goldCaps and platinumCaps. It reads SecurePrefs.GetString(key, string.Empty) and returns the parsed value, or the default if parsing fails. Since the default is always 0, and int.TryParse already writes 0 to its out argument when it fails, I can drop the parameter and return the out value directly. This gives the same result for a missing key, an empty string, or a corrupt value. I'll add a short comment saying it yields 0 when the key is not set. I'm relying on SecurePrefs.GetString(key) with no second argument behaving like the empty-string default. That probably holds, but the single-argument overload needs a look. The installID read in User still passes "-1", so that explicit default stays.

Making MaxLevel, OutfitCount and User.Save private only works if nothing outside their classes uses them, so I have to check for external references. The compiler will flag any I miss. The same cleanup applies to the id, nick and fbMail reads in User.Load. A test should check that Load gives 0 for unset or non-numeric currency keys, returns stored values correctly, and that User fields come back empty when unset.